The in-game phone has no working car shop. There is no "CarShop" button on its home screen. So a player who holds Tab to open the phone has no way to browse the cars by group (usual, jeeps, Kamaz, all), open a car to see its name, picture and price, and buy it from there.

The phone should offer that shop. Buy should open the normal "Buy Car" purchase at the car's real price, and a completed purchase should take the money and mark the car as owned. Without this, the phone is missing a way to get cars.

The shop scripts already exist. App_CarShop has OpenCars_Usual, OpenCars_Jip, OpenCars_Kamaz and OpenCars_All. App_CarShop_Cars has a car scroll list, and App_CarShop_Car has Buy. But the built scene never creates the app's hierarchy under the phone, so nothing in the game reaches them. The phone itself is built by Menu.Phone() in Misc, next to the other UI. I'll add a builder in Shops that takes the GamePhone and builds the app under phone.appsRoot, and call it right after Menu.Phone().

The app root starts inactive. Under it sits an active "Groups" screen set as mainScreen, with the four group buttons. Under it also sit two inactive screens. "Cars" holds a CarUI_ScrollList whose template item "CarItem" has an Image, a name, an index, a picture and a "Selected" mark, and its OnClickEvent is bound to PressEvent. "Car" holds the picture, the name, a PriceUI with coin, diamond and text children, and a "BuyInPhone" button bound to Buy. The "Cars" screen gets a reference to the "Car" screen. For the home button, I bind OnClickEvent to phone.AppPressed with the app as argument. This follows how the phone probably opens its other apps, rather than inventing a separate open path. The buy button has its own name, "BuyInPhone", so it doesn't clash with the "Buy" button in MenuBuy.

There is also a bug in App_CarShop_Car. It reads i.view.useSafeCost, but the list hands it prefab views, and useSafeCost is only filled in an instance's Awake. So the price would come out wrong, probably zero. I'll switch both the stored cost and the price shown by SetPrice to view.Cost. The buy button and price are still hidden when CarSell.isBuyIt reports the car as owned.

The test clears CarSell.alreadyBuy and gives the player 5000. It holds Tab and clicks CarShop, then CarsAll, then the first "CarItem(Clone)". It checks that the screen names "Lada Sedan", and that BuyInPhone opens a MenuBuy with one item costing 5000. Clicking Buy should leave Money.Count at 0 and make isBuyIt("Sedan") true. Frames need to pass between clicks so the list can fill and the screens can switch.